When native code asks a managed object whether it is read-only, a C# subclass that overrides `isReadOnly` is ignored and the inherited answer comes back instead. Native callers should get the subclass's own answer, so managed extensions behave as they were written.

The director callback `SwigDirectorMethodisReadOnly` turns the incoming pointer into an `OdRxObject` through `Helpers.GetRXObject` and then calls `base.isReadOnly`. Because it names `base`, virtual dispatch is skipped. Any override in a class derived from this wrapper is never reached from the native side, which defeats the purpose of a director. The fix is to call `this.isReadOnly` with the same converted argument. Dispatch then lands on the most-derived override, and classes without an override still fall through to the inherited implementation.

The risk is recursion. If a subclass does not override the method, the default `isReadOnly` probably goes back into native code. That path must reach the explicit native implementation and not re-enter the director. I still need to check how the wrapper's `isReadOnly` handles derived instances. Other director methods in this file may also call `base.` directly and are worth a look.

A test should use a managed subclass whose override returns a distinctive value and invoke it from native code; the caller must see that value. A second subclass with no override must return the default answer without looping.